The colour legend printed beside the embroidery lists the wrong colours. It walks the first totalColoresImagenCargada entries of the palette and prints them with their name and index. The colours actually in the design can sit anywhere in the palette, so the printed list can show colours that are not used and leave out colours that are. The legend should list every colour present in the embroidery and no others. Each should appear with its swatch, name and index, packed into consecutive rows with no gaps. This matters because people rely on the printout to choose threads.

Right now the legend routine loops x from 0 to totalColoresImagenCargada - 1 and uses x both as the palette index into coloresImagenCargada and as the row position. Each row is placed at 25 * x: the swatch, the name at bordeDerechoImpresion + 30 and the index at bordeDerechoImpresion + 200. The count is right, but the index is wrong. totalColoresImagenCargada is a number of colours in use, while coloresImagenCargada is the full palette. The palette presumably has NUMERO_COLORES slots, each with an esta field marking whether the colour occurs in the embroidery. Taking the first N slots therefore only works if the used colours happen to come first, which is generally not the case.

The fix is to walk the whole palette, 0 to NUMERO_COLORES - 1, and skip any entry whose esta is 0. Because skipped slots must not leave blank space, the row position can no longer come from x. I keep a separate row counter, starting at 0, and advance it only after a colour has been drawn. All the y coordinates use that counter. The colour data still comes from coloresImagenCargada(x).

Another option is to keep the old loop bound and search forward for the next used slot. That is more fiddly, and it depends on totalColoresImagenCargada matching the esta flags exactly. Scanning every slot and filtering on esta relies only on the per-colour flag, so it is simpler and more robust. The PictureBox that is built and then discarded each iteration stays as it is, with its Top now following the row counter. I don't want to touch it here.

Edge cases: if no colour is marked, the legend is empty. If every slot is marked, the output is the same as the old loop would give with a full count. I still need to check that esta is kept up to date whenever colours are added or removed, and reset when a new canvas is created.

A test should set up a palette where the used colours are not contiguous, for example slots 2 and 5. It should then check that exactly those two are drawn, at rows 0 and 25, and that unused slots never appear.